When confirming a fee payment fails, for example because the payment was voided elsewhere, the amount confirmed stays raised by the amount just entered. A retry then adds the same amount again, and the user sees an "Invalid Confirmed Amount" complaint. A failed confirmation should leave the amount confirmed as it was.

In the confirm handler, CalculateAmountConfirmed changes objFeePayment.AmountConfirmed before the confirmation itself runs. The success path moves on to ProjFeeConfirmReceipt.aspx, but when the confirmation fails, nothing undoes that change. The component keeps the raised total. A second post with the same amount stacks on top of it, and the total check then probably rejects the retry as an invalid confirmed amount. My plan is to capture AmountConfirmed before calculating and restore it in the failure branch. Restoring is a smaller step than reworking CalculateAmountConfirmed to avoid mutating state, since that method's other callers and its total recheck still need a look.

The test voids payment 52 in the data and then posts 30 to ebConfirmAmt twice. Both posts should fail. "Invalid Confirmed Amount" should never be shown, and FeePayment.AmountConfirmed should still read 30 afterward, so the retry did not double-count.